Something in the tool needs to know which speakers appear in the key files currently open in the translated string key editor, for example to offer them as choices. Today there is no way to ask for that list. It should hold each speaker once, in sorted order, and be empty when the editor isn't open.

The class already exposes lookups such as GetLocalizationRoots. It holds m_EditorForm, whose Panels are TranslatedStringKeyPanel instances. Each panel's table has a "Speaker" column filled from the file rows. Nothing gathers those values across panels, so I'm adding a method that walks every panel's table rows. It splits each Speaker cell with MSpeakerList, because a cell can probably name several speakers. It de-duplicates with Contains and sorts at the end. A HashSet would be faster, but the lists are small, and a sorted List is what callers likely want.

Edge cases: if the form is null or disposed, I return an empty list rather than throwing. Speaker cells may be DBNull or empty, so I pass the cell through `as string`; I still need to check that MSpeakerList copes with null. Rows in the Deleted state would throw when their fields are read, and that also needs a look. A test should pin down de-duplication across two panels, sorted output, and the empty result when there is no editor.